The human AI model's setup code carries redundant casts on the prefabs it instantiates for the blob shadow and the three ice effects. The same kind of cast noise appears elsewhere in the project. It makes the code harder to read and hides what types are actually in play. I want these unnecessary conversions cleaned out. Runtime behaviour must stay exactly as it is: same objects created, parented and hidden as before.

In AIAnimatedModel_Human, the blob shadow and the three ice effects (_iceBig, _iceSmall, _iceAir) are each created through Utils.LoadAndInstantiateAssetByPath. The result is then passed through `as UnityEngine.GameObject` before its transform is parented to the model. The ice objects are also deactivated. I expect the helper already returns a GameObject, so the `as` does no work. It is only noise, and it suggests a type check that never matters.

The fix is to drop the `as` and assign the result directly. I considered switching to an explicit cast instead. That would still be redundant, and it would change failure behaviour if the type ever differed. The cleanest option is no conversion at all, with the compiler confirming the types line up. If the helper really returned a looser type, the assignment to the fields and the `.transform` access on `var shadow` would fail to compile. That makes the check self-enforcing. Null handling does not change. If the helper returned null, the `as` passed it through, and the following `.transform` access fails either way.

The same sweep belongs in other places with similar redundancy. These include the boxed `(object)32` passed to StorageManagerCached.WriteCached, the doubled cast around FindObjectOfType in SpyMissionHelper, and the `(float)` casts on group fields in AIGroupAirPlaneSpawner. For the WriteCached and `(float)` edits, I still need to confirm that overload resolution and arithmetic types are unaffected. No new tests are needed beyond checking that the project builds. A test should also confirm the shadow and ice objects are still parented under the model, and that the ice objects start inactive.